After a battle ends and the player returns to town, the town's music probably does not play again and its loading screen may never go away, so the town looks stuck. The battle reward test only checks that the main buttons show, so it misses this. The battle test should prove that the town finishes loading both before and after the battle.

In the MusicManager, RemoveCurrentPlay drops curMusicName from the audio cache pool only when audioMgr is still non-null. A scene load into the battle can destroy that music object first. The pool then keeps a destroyed entry, and on the way back to town it probably hands that entry out again, so the town music fails. I believe the town's loading hinges on its music. Moving the pool removal ahead of the null check makes it happen in both cases. The curMusicName assignments in the two play paths also go. It still needs a look where the name is set instead, so that the pool key stays right.

For the test, checking Play.Shows("Canvas/MainButton") is not enough. I want a predicate that reports true only on the step where a MainInterfaceLoading object is seen and then gone. It keeps a static flag between polls. I pass it to Battle as a pre-battle wait, up to 20, so the first town load is complete before fighting. After leaving the battle field I poll it again for up to 10. A stale pool would leave the loading object in place and fail there, rather than passing on an early frame before loading even begins.